Several UI test classes each define their own private helper for typing text into a named form control. They are identical one-line copies that look the field up through the form driver and set its Text. Other tests wrap the driver's lookup in local aliases, or spell out clicks by calling a handler with a null sender and empty event args. The gifts tests, like the rest, carry this duplication. The shared form driver should offer setting a control's text directly, so each test file stops keeping its own copy and the suite reads the same way everywhere.

Right now the gifts tests declare a static Text helper that does FormDriver.Get<Control>(form, field).Text = text. They use it to fill txtPoint in the points-to-cash tests and txtNumber in the gift exchange tests. The same one-liner appears, almost word for word, in the system setting, station, stock, member list, member register and staff test classes. Those classes call Get directly, probably through a static import of FormDriver. That makes at least seven copies of one line with the same meaning. Any change to how tests enter text, such as firing a different event, would have to be made in every one of them.

The cause is that FormDriver already has Get, Call, Click and Answer but no way to set text. Each author wrote a local shim. I want one public static Text(form, field, text) on FormDriver, sitting next to Click. Its body is exactly the one the copies share, so behaviour does not change. Setting Control.Text still raises TextChanged, and the form's own handlers recompute values such as txtCash.

I could make each class use a shared base class or a partial helper. But FormDriver is already where every test goes to reach private controls and handlers. Putting Text there matches the existing Click wrapper around Call. In the gifts file I call it as FormDriver.Text, because that file qualifies its other driver calls that way. Classes that import FormDriver statically can keep calling a bare Text once their local copy is gone. I need to check that nothing else named Text in those classes, such as a Form.Text property reference, becomes ambiguous.

While I'm here, I'm also tidying the same kind of noise elsewhere. The recharge tests have a Box<T> alias over FormDriver.Get<T> that I'm inlining. A payment helper calls FormDriver.Call with null and EventArgs.Empty where Click already does exactly that. A stock check test repeats the report-capture timer loop, which can go through the shared Shown helper in the report tests. None of these are behaviour changes, so the tests keep their same assertions.

No new assertions are needed. The tests that stay should prove the refactor holds: entering 250 points still shows 125 cash and a total of 250, and the refusal messages still appear for insufficient points, zero points and low stock. After that, the check is a full build of the test project with every existing test still passing. That confirms no class lost a Text it depended on, and that the new FormDriver member doesn't clash with any remaining local helper.